The burning pig attack behaviour is awkward to read. Two places cast the owner actor to ActorBaseProject through an unnecessary intermediate cast to object. The explosion effect in CreateExplosionFX sits in a variable with the generic name obj. Please tidy this so the intent is clear to the next reader, with no change to how the pig explodes or how its sound fires.

In two places the behaviour fetches _pOwnerBrain._pOwnerActor and casts it to ActorBaseProject by way of an intermediate (object) cast. That detour adds nothing if ActorBaseProject derives from the actor's declared type, so a direct cast reads better. It behaves the same: it still throws on a mismatched type rather than yielding null. I should still confirm that the declared type of _pOwnerActor is related to ActorBaseProject, because a direct cast between unrelated types won't compile and the object hop may have been hiding that.

In CreateExplosionFX, the pooled GameObject from PrepopulatedObjectPool for PIG_DEATH_PREFAB is called obj. Naming it explosion makes the rest of the method self-explanatory. It is placed at the pig's x and z at ground height, takes the pig's rotation, and is handed to SFXTriggerManager's "BurningPigExplode" trigger. Nothing in that logic changes, including the null check on SFXTriggerManager.Instance. This is a pure refactor, so I don't need a new test. A quick in-game check that the death effect still appears at ground level with its sound is enough.